The typed-command harness is meant to reach only what a person could reach on screen, but the main menu tests still click and call handlers straight through popups. On a first start the cloud save notice covers the cover screen. In the NEW3 setup, with every chapter and hero opened but not purchased, a buy prompt sits over the menu. Once covered or hidden targets are refused, these tests fail. They should dismiss each popup the way a player would. The unpaid test should also confirm that the buy prompt really appears on arrival.

Today StartMain loads MAIN, steps once, and sends `call UI_MAIN_COVER.OnClk_Start` through Program.Command, whatever is showing. The unpaid-game test does the same. It opens the new campaign panel and clicks Barren (Phalanx) while the buy prompt is up. Later it clicks btn_confirm while that prompt is up again. Those targets sit under a popup, so a harness that acts like a person should refuse them.

I won't hide popups unconditionally in StartMain. Whether the cloud save notice shows probably depends on the config passed in; the debug test in another file guards its Hide too, though on its debug flag. So I check the screen for "Hint save and purchase 1" and call `UIPOPUP_General.Hide` only when the notice is there. Then the cover's start goes through Play. In the unpaid test I first assert that pop_buy_formal_edition is active after start, which pins the prompt that NEW3 triggers. I hide it before opening the new campaign panel and clicking Barren (Phalanx).

Clicking Barren (Phalanx) still has to show the "Hint req purchase game" text, and the selected chapter must stay BARREN. After those checks I hide that general popup. The direct `OnChapterSelected` call is code, not a typed line, so it is unaffected. It should still bring the buy prompt back, leave chapter_selected null, and keep the hero panel hidden. I then hide the prompt before `click btn_confirm`, so the hero-locked check on PHALANX runs on an uncovered screen. Other test files that start from the cover need the same Hide step.